The catapult tests set up their own state: each one first logs in a fake kid account and waits for that login to finish. Only then does it push a raw question into the shared `Questions` test helper, one question at a time. The helper is changing so that a test hands it all of its questions at the start and then shows them by id. It also takes care of the rest of the setup. The catapult tests need to move to that style so they stop repeating login code and match the other question tests.

Right now each catapult test calls a private `SignIn` helper before anything else. It waits until `NavigationStackV2` has at least one entry, then logs in "kid" / "kid-pass" through `ILoginManager` and waits until `IUserManager.LoggedinUser` is set. After that the test builds `Questions` with only the harness and passes full JSON to `Show` whenever it wants a question on screen. The cans test shows `CansQuestion`, checks the answers, and then shows a copy where `'q1'` is replaced by `'q2'`. The boards test shows a single multiselect question.

The shared helper now takes the question JSON up front, and `Show` takes an id. The other question tests already construct it with every question they will use, and then either call `Show("q1")`, `Show("q2")`, and so on, or answer by id through `MissionTests.Answer`. The helper probably does the user and workflow setup itself now, since the other tests never sign in and some of them answer through `q.Workflow`. I should confirm that before I drop `SignIn`. If the helper does handle login, keeping our own login would repeat that step or race with it, so I'll remove `SignIn` entirely rather than keep it "just in case".

For the cans test, I'll build the `q2` variant when I construct the helper, right next to `CansQuestion`, and switch between them by id. The boards test passes its one question and shows "q1". Once `SignIn` is gone, nothing else in the file uses `Fenremex.App.Login`, `Fenremex.App.User` or `Fenremex.Core.IOC`, so I'll remove those imports. `Steer` and the other helpers stay as they are.

The assertions themselves stay the same, and they are what the tests must keep pinning down. In the cans test, the cans read "3" and "4". Hitting the second can answers q1 as correct and turns its text green. On q2, hitting the first can answers it wrong. In the boards test, hitting the first correct board must not record an answer for q1 yet. One thing to check is that `Cans(h)` and `Boards(h)` find the new question's targets after showing by id. If showing is asynchronous in the new helper, the lookup could still pick up the previous question's objects.